In the dungeon forge, the MUSIC row opens its playlist through the loot panel instead of a proper music picker with a MUSIC heading. Also, the selected room's header does not fit its text to the width it actually has, so long room names can crowd the row. Both should behave properly.

Right now the MUSIC action in the dungeon overview calls `_lootPanel.OpenMusic(open.Playlist)`. The music picker is borrowed from the loot panel, which has nothing to do with music. I want it to go through a dedicated `_musicPanel.Open(open.Playlist, "MUSIC")` and pass its own title. That panel still has to be declared and wired into drawing, input and `IsTyping` elsewhere in the partial class. That work probably lives in another part of the class. I should also check whether `OpenMusic` on the loot panel still has other callers.

The room header passes its text through `GmTools.Fit` with only the string. That probably fits against a default width and not the real row. I'll pass a scale of 1 and a width of `rowW - 24f` so the header leaves room inside the group row. I still need to confirm what `Fit`'s extra parameters mean.

A quick manual check should cover two cases. A very long room name, or the fallback `r.Ref` when the room is missing, should get trimmed rather than overflow. The MUSIC row should open a picker titled MUSIC that edits `open.Playlist`.